The survey grade of 0.067 is hardcoded in several places: as default parameter values on the route search methods, and as a literal argument at a call site elsewhere. Keeping these copies in sync by hand is error-prone. The grade should come from a single shared definition, so that changing it once affects every route search consistently.

Today FindRowsWithDiagnostics and LegWithDiagnostics in Routes both default surveyGrade to the literal 0.067. The caller that iterates over Passes also passes 0.067 explicitly to LegWithDiagnostics. Three copies of one tuning number can drift apart. A caller that passes the literal would quietly ignore a later change to the defaults.

I'll point all three at one named constant, EarthworkLimits.SurveyGrade. A C# optional parameter default has to be a compile-time constant, so this must be a const rather than a static readonly field. That rules out a runtime-configurable value unless I drop the defaults. I still need to check that EarthworkLimits exists, or add it, and that the type matches double. I should also search for any other stray 0.067 literals. Behaviour should not change: a test could assert that the constant equals 0.067 and that route results are the same as before.